When an imported procedure arrives with a blank or space-only external_id, it is not matched to the existing procedure by name and schema. That matching only runs for NULL external_id. Blank ids in the incoming rows should be treated as missing so that these procedures are matched correctly.

Right now UpdateObjectsEmptyExternalId only nulls blank external_id values in the documentation's existing procedures for the given database_id. The staged rows in tmp_import_procedures keep their '' values. The name-and-schema match only fires when external_id is NULL, so an incoming procedure with a blank id skips that match and probably fails to pair with its existing counterpart. I'll add a second UPDATE to the same returned SQL that sets external_id to NULL in tmp_import_procedures. It will be filtered by both database_id and update_id, so only this update's staged rows are touched. The existing approach of comparing to '' still works here, because SQL Server ignores trailing spaces, so space-only values are caught as well.

The reports command needs the same treatment for tmp_import_reports, and both doc comments should say that staged rows are covered now. A test should stage a procedure whose external_id is '' and another whose id is only spaces. Each should match an existing procedure with the same name and schema. Staged rows belonging to a different update_id should keep their values.